Saving an undo or redo snapshot can fail because the code only ever creates the Undo folder, whatever file it is writing. Redo snapshots, which go to other folders, break when their folder is missing. Snapshots should save wherever their file path points, on Windows and under Mono.

Right now, after setting fileName from modelFileName, the routine checks and creates a fixed undoDir of "C:\\sonarLab\\Undo" and then writes the file. The same routine also writes the Redo snapshots, which go to C:\sonarLab\Redo and C:\sonar Redo. When those folders are missing, the write fails. Under Mono the fixed string is not even a real folder path, while MONO_IOMAP maps the backslashes in the file name itself. The folder I create then does not match where the file lands.

Adding more hardcoded folders would miss whatever path comes next. Instead I derive the folder from fileName itself: I replace '\\' with Path.DirectorySeparatorChar, pass the result through GetFullPath and take GetDirectoryName. That way the folder always matches the file, and relative names resolve against the current directory. A test should save to a path whose folder does not exist yet and check that the folder and the file both appear.